The strategy comparison in the history-test editor misbehaves. Choosing the first strategy in the second comparison box runs the current test instead of loading that strategy. With nothing selected in the first box, the comparison still goes ahead as if a choice had been made. After a comparison, the differing settings are marked against the old rows rather than the new results. The first strategy should be comparable, and an empty first box should do nothing. The highlighting should match what the grid shows.

Right now the first box is checked with SelectedIndex != 0, so an index of -1 (nothing selected) counts as a choice and enters the compare path. I want to guard with > 0 instead. Then both the placeholder at index 0 and an empty selection skip the comparison. The inner check against index 1 then only splits real choices.

In the two branches that decide on the second box, index 0 is treated as "run the current test". Probably the second list's entries are all real strategy names, so its first strategy can never be picked. The meaning I want is that -1, nothing selected, runs the current test, and any index of 0 or more loads that named strategy: set compareStep to 1, subscribe SecondComapre, then load. Both branches need the same >= 0 check and the comment above the first one needs to say this. I still need to confirm that SetNameStratetgies builds the second list without a placeholder, or indices would be off by one.

Last, CompareSeetingTestAndBrm runs before DtgdRobot.ItemsSource is set to colResultCompare. It reads rows back through DtgdRobot.Items, so it marks the previous contents. The comment even says it must run before, which contradicts its dependence on the rows. I'll call it after the rebinding and fix the comment. Tests should cover four things: an empty first box does nothing, second-box index 0 loads the first strategy, an empty second box runs the current test, and the marked rows match the new results.